The slot reel class keeps a reel ID, a game reference and a bounce flag that are stored but never read, so they add clutter and probably draw "assigned but never used" compiler warnings. They should go, while every existing caller keeps compiling and reels behave exactly as they do now.

Today the constructor of SlotReel copies iReelID and pGame into m_iReelID and m_pGame. SetBounceEnabled writes m_bBounceEnabled. Within the class, only m_iReelStrip and m_iReelPosition feed any behaviour, and a reel lands at once, so a bounce setting has nothing to act on. Before deleting these fields I still need to confirm that nothing outside the class reaches them. They are private, so that is unlikely. This is the same cleanup I am doing in the sample, font and sprite classes.

I could drop the constructor parameters and SetBounceEnabled entirely. That would ripple into every place that creates a reel or toggles bounce. Instead I keep both signatures: the parameters are simply ignored, and SetBounceEnabled becomes an empty method. I will update its comment to say that there is no bounce. A test should pin down that a freshly constructed reel still builds its default strip of iSymbolCount entries. It should also check that calling SetBounceEnabled with either value leaves the strip and the reel position unchanged.